Several small description helpers in SharingLogBuilder build their result string into a temporary local and return it on the next line. The same pattern shows up elsewhere, such as the SpeakerOutlines outline-number string. This adds noise without adding meaning. The helpers should return the built string directly, and every output must stay exactly as it is today.

In SharingLogBuilder, one helper joins the person label from GetPersonLabel with DateReqested formatted as "MMM dd, yyyy" under the current culture. DescribeAssignment formats the date as "MMMM dd, yyyy" and then calls string.Format with the date, assignment.Type and the person label. Both store the finished string in l_Result and return it on the next line. I am inlining those returns. The other locals, l_CultureInfo, l_Info and l_DateInfo, stay, because each is used and gives a readable name to a step. Inlining all of them would only make the expressions longer. This is a pure cleanup, and the same pattern is probably being removed in other files in this pass.

Nothing in the concatenation, the format strings, the culture or the argument order changes, so the output must match byte for byte. A test should pin exact strings for a fixed culture and fixed dates. It should check the "MMM dd, yyyy" form for the request description and the "MMMM dd, yyyy, Type, person" form for DescribeAssignment. For SpeakerOutlines it should check "12,3,45" and an empty string for an empty list.